On the device details screen, the two AutoDos controls are unlocked under different conditions. One becomes editable whenever the appliance is powered on, even if AutoDos isn't enabled. The other becomes editable when AutoDos is enabled, even if the appliance is off. Both should be editable only when the device is powered on and AutoDos is enabled.

Two update methods control whether the AutoDos controls can be edited. `_update_AutodosIsEditable` sets `_autoDosHorizontalTitleSwitch` editable from `ViewModel.IsPowerOn` alone. `_update_AutoDos` sets `_autodosSwitch` editable from `ViewModel.IsAutoDosEnabled` alone. Each check covers only half of the real precondition. A user can then flip an AutoDos control on a powered-off appliance, or on one where AutoDos isn't available. The fix is to use the same combined condition, `IsPowerOn && IsAutoDosEnabled`, in both places.

I'm leaving both update methods in place rather than merging them. They are probably wired to different property-change notifications. If so, whichever of the two properties changes, the affected control is re-evaluated against both. I should confirm that these methods run when either property changes, or a control could keep a stale editable state. A test should toggle power and AutoDos independently and check that each switch is editable only when both are true.